Pop-ups such as "what's new" appear over the menus but not over the game, ranch or tutorial screens. Those screens are built later under the canvas, so they render on top and their buttons stay tappable behind an open pop-up. Pop-ups should always cover every window and block input until they close.

Right now the canvas children come in build order: menus, then pop-ups, then game, ranch and tutorial. Unity draws later siblings on top, so anything built after BuildPopUps lands above the pop-ups. Since each pop-up is getting a backdrop, it also has to be the top-most sibling, or the backdrop only blocks whatever was built before it. I could move BuildPopUps to the end. But the later builders probably look up or wire into pop-up objects, so I'd rather leave the build order alone. Instead I take a snapshot of the canvas children before and after BuildPopUps, and the difference gives exactly the pop-up transforms. After everything else is built, I re-parent each one to the canvas with worldPositionStays false. That puts them last in their current relative order without moving them.

A test should pin that a menu button like PlayButton can't be tapped while "what's new" is open, and can be tapped again once it closes.